In the label edit window, editing or removing a hyperlink goes wrong when a paragraph holds more than one link. If I select text inside the second or third link and choose edit, the dialog opens with the URL and target of the paragraph's first link, and saving or removing acts on that first link instead of the one I selected. Edit and remove should act on the link the selection actually covers. Separately, once edit mode has been used, later keyboard-triggered opens of the dialog should not stay in edit mode when the edit button is hidden.

Today, when text is selected rather than the caret sitting inside a link, both HyperlinkOpen and the removal path further down pick the link with `selection.Start.Paragraph.Inlines.FirstOrDefault(i => i is Hyperlink)`. The comment even admits it: only the first hyperlink in the start paragraph is found, even if the selection covers a different one. So in a paragraph with several links, the dialog is seeded from the wrong TargetName, and removal records and restores formatting on the wrong inline. The caret branch already resolves the link under the caret. The selection branch is the broken one.

I want a single helper used by both call sites, so opening and removing always agree on which link they act on. It takes the Hyperlink inlines of the start paragraph and returns the first one whose content range overlaps the selection: ContentStart before selection.End and ContentEnd after selection.Start, both strict comparisons, so a link that only touches an edge of the selection does not count. If nothing overlaps, it falls back to the paragraph's first hyperlink. That keeps current behaviour for selections that sit next to a link, and avoids returning null where callers today get a link. I am not walking the whole document or the selection's other paragraphs. The existing code is scoped to the start paragraph, and a selection spanning paragraphs is an unusual case for edit or remove. Top-level inlines are enough here, though a hyperlink nested inside a Span would still be missed. That is unchanged from now and probably worth a look later. The doc comments on IsEditProperty and HyperlinkOpen need updating to describe the selected link rather than the first one.

There is a second issue in the key handler. IsEdit is set to true only when HyperLinkEdit is visible and is never cleared there. After one edit, a later open with the edit button hidden would still run as an edit and touch an existing link. I will assign IsEdit directly from the visibility test so it can also go back to false.

Tests should cover a paragraph with two links where the selection lies inside the second: the dialog should show the second link's URL and target, and removal should affect only the second link. They should also cover a selection touching no link, which falls back to the first; a selection that only abuts a link's end, which does not count as overlap; and the keyboard path resetting IsEdit to false when the edit button is collapsed after a prior edit.